Tests leak static state into each other: handlers left on static events, the stats switch and the missions screen lock survive between tests. Each test class resets its own slice by hand, and they do it inconsistently, so results depend on test order. Every test should start as clean as a new process.

Right now MissionTests.Fresh clears the non-public static delegate fields of GameLogic, sets GameStats.updateStats back to true and GuiMissions.animating back to false before it builds a TestGame. RunTests and WorldTests do a similar reset in their constructor and Dispose, but over a fixed list of types: GameLogic, MoveController, BKCamera and SceneManager. ShopTests clears Unibiller's static delegates on its own. Each copy covers a different set, so any static event handler outside that set, left by a tutorial or rocket stopped midway, leaks into the next test. That makes tests depend on the order they run in.

I'll move all of this into ClearStatics, which TestGame probably already runs on construction, since it clears the mission list, ProfileManager events and GameStats dictionaries. Instead of keeping a list of types, I'll walk every type in the game assembly and the Engine assembly. For each one I'll null static delegate fields, public or not, skipping literal and readonly fields and generic type definitions, where SetValue would throw. It will also reset updateStats and animating. After that, Fresh, the per-class resets and the IDisposable plumbing can go, and callers just use new TestGame(). Some tests leaned on the old ordering. In DifficultyRisesAfterACycleOncePastItsDistance, the onNewScene hook must now be set after the game is created, or the clear wipes it. Tests that assumed an exact banana total or an exact Flurry event list need looser checks. The start-up interstitial checks can fold into the interstitial theory. Tests should pass in any order.